Supplier views in the accounting client throw a NullReferenceException in two places. Reading a supplier's first address fails when the supplier has no underlying entity, and sorting suppliers fails when a supplier's full name is null. Both should fail gracefully: return no address, and sort normally.

The address property queries formattedEntity.Addresses directly. When formattedEntity is null, it throws before FirstOrDefault can yield null, so the property's own comment ("returns the first address of the entity, or null when there is none") is broken exactly when there is no entity. The simplest fix is an early return of null at the top of the getter when formattedEntity is null. I am not adding a null-propagating expression, because the existing b == null check already covers the empty-addresses case. Whether Addresses itself can be null still needs a look.

In the IComparable.CompareTo implementation, FullName.CompareTo(sup.FullName) dereferences this instance's FullName. A supplier with a null name therefore crashes any sort. The static string.Compare handles null on either side, ordering null before non-null, so one call fixes both directions. It keeps the same culture-sensitive comparison as String.CompareTo, so existing ordering is unchanged. Tests should cover the address property with a null entity, and sorting a list that contains null names on both sides of the comparison.